Make the gateway lookup and ping helpers easier to read. GetGatewayIPv4 and IsPingIP use cryptic local names such as f, d and objPR, so a reader has to work out what each one holds. The names should say what they hold, and behaviour must stay exactly the same.

GetGatewayIPv4 walks every NetworkInterface and each of its GatewayAddresses. It takes the first address that passes both CheckIPv4 and IsPingIP, stores it in output and breaks. IsPingIP sends a Ping to strIP with a 1000 ms timeout and checks whether the reply's Status is IPStatus.Success. Nothing is wrong with what these methods compute. The trouble is that the loop variables are called f and d, and the reply is objPR. None of these names tell the reader what the value is, so the methods take longer to read than they should.

I will rename them to netInterface, gateway and reply, and touch nothing else. The loop structure, the conditions, the timeout, the using block and the catch path all stay as they are. I won't reorganise anything in the same step, so the change can be checked by reading alone. All three are locals, so no callers or other files need updating. No new test is needed for a rename. Any existing tests of GetGatewayIPv4 and IsPingIP should still pass without changes, and a successful build confirms every use was renamed.